In the signup flow, the email format check has a 250 ms limit on the pattern match. When a match runs past that limit, the timeout exception is not handled, so an unusual or very long address can break the step instead of moving it forward. A slow match should let the user continue rather than fail. Emails that really are malformed should still get the usual "formato inválido" alert.

Right now the signup view model calls Regex.IsMatch on Email with RegexOptions.IgnoreCase and a 250 ms timeout. If the result is false, it shows the "El email ingresado tiene un formato inválido." alert and returns. The existing comment says outright that Regex.IsMatch throws a timeout exception past the limit, and nothing catches it. A backtracking-heavy input therefore turns into an unhandled exception inside an async command, probably leaving the signup step broken. I could raise the timeout or drop it, but that only moves the threshold or risks hanging the UI. I could also treat a timeout as invalid, but that would refuse an address we could not actually judge.

So I'll keep the same pattern and timeout, put the call in a try/catch for RegexMatchTimeoutException only, and set a local validEmail to true in the catch. The alert branch then checks !validEmail. Any other exception still propagates, which is fine. The comment should say that a timed-out match lets the email through. Tests should pin two things: an ordinary malformed email still triggers the alert, and an input that forces a timeout proceeds past this check without the alert.